Our web-page tests have two separate helpers for the same job: reading one cell from every data row of a grid. One is a public shared function on the pricepicking chart test class. Other test classes, such as the winnewdatechart and kdjdate tests, reach into that class to use it. The other is a module function in the picking tests with a default cell index. I want one shared way to get a grid column from the test browser that every test class can use. It should keep the current results, including the default of the second cell.

Right now `PricepickingChartTests.Column(b, grid, index)` returns `b.Grid(grid).Select(Function(r) r(index)).ToArray()`. The `Picking` module has `Col(b, grid, Optional n = 1)`, which does exactly the same thing. In this file, every grid column read goes through `PricepickingChartTests.Column`: the three names in GridView2 after loading the page and after `Button93`, the names in GridViewone after each button in the loop, and the checks after `myselfselect` and `Button138`. So the winnewdatechart tests depend on another test class just to read a column. KdjdateTests does the same. That coupling is accidental, and the two copies can drift apart.

Both helpers only call `b.Grid`, so the natural home is the `Browser` itself, as a `Column(grid, Optional index = 1)` member. I could instead promote `Picking.Col` as the shared helper. But that module is named after one page family, and callers would still need to know where it lives. A method on the browser is found where the grid already is, and `b.Column("GridView2", 1)` reads like `b.Grid(...)` and `b.Field(...)`. I keep the default of 1 so the picking tests that omit the index behave the same. Kdjdate passes 0 explicitly, and the pricepicking tests pass 2 and 6. All of these must index the same row arrays that `Grid` returns. An empty grid should give an empty array, and the result must stay a `String()` so the `Assert.Equal` comparisons against string array literals still work.

Once the member exists, I delete both `PricepickingChartTests.Column` and `Picking.Col`. Then I update every caller in this file, the chart tests, the kdjdate tests and the picking tests. The chart class's `Points` helper is a different concern and stays as it is. Other test files may still call either helper, so I need to search the project for `Col(` and `.Column(b,` before removing them, or the build breaks.

The existing assertions are the real check. The expected name lists stay the same, so if they all pass after the move, the behavior is preserved. In this file that means the GridView2 list of 聯電, 台塑, 台積電 and the GridViewone ordering 台積電 then 聯電 after `Button138`. The picking tests still cover the default index through calls like `b.Column("GridViewone")`, and the index-0 and index-2 cases stay covered through kdjdate and the code-column check.